In the main menu, the sales orders entry opens FrmVts08 instead of FrmVts01. The M50006 income report item opens FrmRptIng01 instead of FrmRptIng22. Users land on the wrong screens, so each menu path should open the form it is meant for.

In FrmPrincipal, tsmPedidosC_Click calls FrmVts08.ShowDialog(). I want the orders menu to open FrmVts01, so I'll repoint that handler. M50006_Click, wired through Handles M50006.Click, calls FrmRptIng01.ShowDialog(). It should call FrmRptIng22, so it gets repointed too. Each fix is a one-line swap of the default form instance. I'm not adding new menu items or changing the Handles wiring, because the menu layout itself is correct. Only the targets are wrong.

FrmPrincipal is a partial class. The other part has M31001_Click, which also opens FrmVts08 for orders, and it needs the same switch to FrmVts01 so the two paths don't disagree. tsmPedidosC_Click has no Handles clause here, so it is probably attached elsewhere or unused. That still needs a look. I should also search for other handlers that still open FrmVts08 or FrmRptIng01. A manual check should click each menu item and confirm which form opens.